After S-1010, S-1200 and S-1299 are transmitted, the returned S-5001 contribution totalizers show up, but FGTS is not reliably covered the same way. Each returned S-5003 should appear beside its S-5001 and be logged under its own event type, not mixed with another. Mostrar Diferenças should work for S-5003 and flag only the worker whose FGTS differs from the payroll. The S-5013 conference screen should show the government's FGTS total next to the payroll's FGTS total. Without this, FGTS discrepancies go unnoticed until they turn into a problem.

The current test sets up two workers paid through rubric 100. It stores integer amounts (3000/3000 and 2000/2500) and fills only BASEPREV in VALORES. It then transmits S-1010, S-1200 and S-1299, opens s5001Element, expects two rows, ticks mostarDiferencasCheckBox and checks that the remaining row's S5001 cpf is 52998224725. FGTS is not touched anywhere. Nothing checks that a returned totalizer gets a logXML row whose evento matches its own type, so a return path that files S-5003 under the wrong type, or under a shared row, would pass unnoticed.

I want the same scenario to exercise FGTS end to end, so VALORES also needs BASEFGTS and FGTS. I feed BASEFGTS from the rubric value so the FGTS base the government sees is what S-1200 sends. I also switch to non-round decimals. Round numbers hide truncation and rounding mistakes, and a conversion that drops cents could slip through. For the first worker, 3456.78 × 8% is 276.5424, which rounds to the 276.54 stored as payroll FGTS, so that worker should count as equal. For the second, 1234.56 × 8% is 98.76 against a payroll FGTS of 100, and the contribution base 2500 also differs from the 1234.56 sent. So the second worker is the odd one out in both S-5001 and S-5003, and one expected cpf serves both checks.

Rather than copy the block, I loop over "S5001" and "S5003" and derive the element name and table name from the type. In each pass I expect two rows. For every row, the logXML evento looked up by its IdESocial must equal the type, which is what "a log row of its own" means in practice. Then I tick Mostrar Diferenças, expect a single row and read its cpf from the matching table. One edge case: the checkbox state carries over between element clicks, so I untick it at the end of each pass. Otherwise the S-5003 count of two would be checked against an already-filtered grid.

For S-5013 I open the conference form with the IdESocial of the last row in s5013Element's grid. I take the single item bound to pesquisaReciboGridControl and compare vrFGTS with vrFGTSFolha. The government side should be 276.54 plus 98.76, which is 375.30, and the test expects 375.3. The payroll side is 276.54 plus 100, which is 376.54. Putting both in one assertion makes a one-cent difference in either value fail clearly. Using the last row assumes S-5013 arrives after the others, or alone, which probably holds, but I should confirm how that grid is ordered.

On the production side I still need to look at how the S-1299 return is parsed and stored. Each S-5001 and S-5003 should get its own logXML row with the right evento and a link from its S5001/S5003 record through idESocial. Mostrar Diferenças for S-5003 probably has to compare returned FGTS against VALORES.FGTS with cent rounding. The S-5013 conference also has to total payroll FGTS for the same period to fill the folha column. Whether S5013Form and S5013MontaGrid already carry those fields, or need extending, still needs a check.

So the test pins down four things: both totalizer types come back one per worker, each is logged under its own type, the difference filter works for FGTS as it does for contributions, and the S-5013 conference puts both FGTS totals side by side to the cent.